In the check-order business code, the local counter that adds up affected row counts is called `bol`. The name suggests a boolean. In fact it holds an integer total that decides whether the order gets marked audited, or whether the insert commits. Readers misread it, and the comment above it has to explain what it means. I'd like this variable to have a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the business layer.

In the check-order audit method, `bol` starts at 0. Each step adds its returned row count to it: the `usp_DataFix_PackCodeReplace` procedure calls for replaced codes, the four `ExecuteBySql` updates that run only when `DownJCode` or `UpJCode` have entries, and finally `usp_TrackCode_CheckOrder`. If the total is greater than zero, `TRC_CheckOrder` gets `Status=1`. In the method that creates a check order, `bol` is given the return of `database.Insert(entity, Trans)`, and the commit and the "取检成功" message depend on `bol > 0`. In both places it is a count, not a flag.

The trouble is only in the name. `bol` reads like "bool", so someone scanning `if (bol > 0)` could assume it is a success flag. They might then think any single successful step is what matters, when the check really depends on the sum. The comment in the audit method already has to explain the variable. A name like `affectedRows` carries that meaning by itself, and the comment can then just say what the sum controls.

I'm sticking to a rename and not changing the structure. One option would be a real boolean set per step. That would change semantics if any step returns 0 or a negative count, because the sum and a flag differ there. The goal is a pure cleanup, so the arithmetic, the `> 0` comparisons, the transaction handling and the order of calls all stay exactly as they are. `affectedRows` is accurate in both methods: `Insert` also returns a row count, so one name works for both. The new name must not clash with any existing local in either method. In the audit method I need to check that nothing else in scope is already called `affectedRows`. The inner `strSql1` builders are unrelated and stay untouched.

What else changes: every use of `bol` in these two methods, including the `+=` lines inside the loop and the DownJCode/UpJCode blocks, plus the comment that names it. Missing one of the code uses breaks the build, so the compiler catches any leftover use, though not a leftover in the comment. The same cleanup touches other business classes, for example `Deatbase` and `Wdatabase` becoming `database`, `comeform` becoming `comeFrom`, and `logIsPalte` becoming `lastIsPallet`. Those are separate edits, and this file only needs its own renames to be consistent. `comeform` is a public parameter name, so callers using named arguments would need checking. That does not affect this file.

For tests, I'd pin down current behaviour. In the audit path, when every step affects zero rows, the status stays unchanged. When any step affects rows, `Status` becomes 1. For CheckType "88", only the track-code procedure counts. In the creation path, a successful insert commits and returns the JCode count followed by ",取检成功". These tests should pass the same way before and after the rename.